The base scene that the host builds lacks two things the real scene has: the point-event icon and the PvP retention chest. Code that looks these views up in the base scene finds nothing, so the flows built on them cannot run in this environment. The base scene should carry both. The chest also needs a usable template for its progress toggles and for its reward rows, so that it can spawn them the way it does in the game. Then point-event and retention-chest behaviour can be exercised alongside the existing base views.

BaseManagement currently builds the base scene from a few roots: a CanvasView with a RectTransform added, the NavigationHandlerView, and the BaseManagementView. For BaseManagementView it reflects into the private "slots" list and fills one slot per base-slot entry of the balancing. It never creates a point-event icon or a retention chest, so anything resolving those views in the base scene comes up empty. The fix is to add two more roots using the same Root helper, one for PointEventIconView and one for RetentionChestPvpView.

PointEventIconView probably needs nothing beyond its root. The chest is different, because it spawns children from pools. Its ProgressObjectPool is a GameObjectPool whose template has to carry a Toggle. Its Rewards field is a RewardsView whose RewardItemPool template has to carry a RewardItemView. Without those components on the templates, spawned progress entries and reward rows would have nothing to bind to. Both fields are non-public instance fields, so I reuse the existing `field` binding flags and reflection. This follows the "slots" approach instead of adding accessors to the views. I add the components with PrefabFactory.Add, as the canvas root does. I still need to confirm that the Root callback hands me a GameObject on which GetComponent works, and that the pools and Rewards are already non-null by then. If either is null, the cast-and-read fails outright, and that would point to a construction-order issue to fix elsewhere.

I also need using directives for the collections, point-event and retention-chest view namespaces and for UnityEngine.UI, and I will update the summary comment. A test should check that the base scene holds one PointEventIconView and one RetentionChestPvpView. It should also check that the chest's progress template has a Toggle and its reward-pool template has a RewardItemView, so that spawning a progress step and a reward row both work.